In the discard confirmation for a unit, the refund percentage is calculated twice: once for the refund amount and again for the displayed text. This duplication lets the two drift apart if one is edited. Compute it once so the shown percent and the refunded CP always agree.

Right now the discard message builder calls Mathf.RoundToInt(Data.CP_RETS[pal.lv] * 100) in two places. One call feeds gaku, the rounded-up refund: cost times the percent plus 99, integer-divided by 100. The other builds the "可返还cp为…%" part of the string. The results are identical today, but a future tweak to one expression, such as a different rounding mode, would make the dialog show one percentage while refunding by another. I will pull the whole-percent value into a local int per and use it in both places. That keeps the rounding rule in one spot, matching the comment's example of 150 at 25% giving 38.

Behaviour does not change, since the expression is the same and has no side effects. A test should pin down that the displayed percent and gaku stay consistent for the comment's two cases, 150 at 25% giving 38 and 200 at 30% giving 60. Nothing else in the method needs to change.